The custom authorization attributes for StkColeta (Update, Insert, Delete, Query) keep the domain service from the first check on the attribute instance. Later checks on that instance reuse it instead of taking the service from their own authorization context. One call's service, with its IsSecure flag and headers, can then decide a later, unrelated call. Each check should use the domain service from its own context. When there is no context, as with a direct Authorize call, it should use whatever Authorize was given, or the current request headers if nothing was given.

Today each IsAuthorized in these attributes fills `_domainService` only while it is null. The first check with a context resolves the service through `authorizationContext.GetService` and stores it on the attribute instance. Every later check on that instance skips the lookup. It then uses the stored service's `IsSecure` to return Allowed early, or passes its `Headers` to `BeltaroAutorization.ValidateAuthorization`. The doc comments say this plainly: the field is per attribute instance, not per request. `Authorize` is the only thing that replaces it, and it may replace it with null.

That is the cause. The attribute instance is probably reused across calls, so the cached service outlives the request it came from. A later check whose context holds a different service still gets the old decision inputs. If the first service had `IsSecure` true, later checks return Allowed without a permission check. If it did not, later checks send the old headers to the validator. Either way the result does not reflect the current call.

I will resolve the service into a local variable on every check. With a context, it comes from `GetService`. Without a context, it falls back to `_domainService`, which `Authorize` sets just before it calls IsAuthorized with a null context. IsAuthorized no longer writes the field. The field becomes the channel from `Authorize` into the check, and nothing more.

I considered two alternatives. One is to always overwrite the field from the context. The other is to clear it after each check. Both still write shared state from inside the check, and both keep the check's inputs in a place other calls can touch. A local keeps each check's inputs to itself and makes the smallest change to how the code reads.

Edge cases:
- A context that yields no service (GetService returns null, or the `as` cast fails) now gives a null local. The check then reads `ServiceHelper.GetHttpHeaders()`. Before, it would have reused a cached service if one was present.
- `Authorize()` with no argument still leads to the HTTP headers.
- `Authorize(service)` still uses that service's `IsSecure` and `Headers`.
- The resource key strings and the `AuthorizationType` for each attribute stay exactly as they are.

The same pattern sits in all four attributes here. It also appears in sibling files for the same module, such as the InventarioAjusteItens and DefinicaoInventario attributes. Those variants are written with `?.`, inline ternaries, or an `IsSecure == true` comparison, and each needs the same local-variable treatment. The comments describing caching and "overwrites the cached service" become wrong and need rewriting or removing. The field's summary should say it is set by `Authorize` and read only when there is no context. Other attribute files in the project probably follow the same template and still need a look.

A test should pin these down:
- Call IsAuthorized twice on one attribute instance. The first context resolves a service with `IsSecure` true. The second resolves one with `IsSecure` false and distinct headers. The second call must not return Allowed early, and its headers must be the ones passed on.
- With the order reversed, the second call returns Allowed.
- A context yielding no service after a prior check uses the HTTP headers.
- `Authorize` with a service uses that service.
- `Authorize()` with no service uses the request headers.